The game where players build a tower from fractions of a block (GameManager_P319_AL) has no scene setup in the headless player. The objects it expects at run time do not exist, so the level cannot be opened, played or judged there. Tests cannot check it. The player should set up this level so it can be opened, answered by dragging the width, length and height sliders and pressing submit, judged right or wrong, shown with its correct answer, and played to the end. Then a test can guard its behaviour like the other levels.

The player already builds a scene for each supported game through a chain of AddScene calls joined with &&. Each entry takes the component and makes the children, labels, tweens and audio sources that the game's code reaches for by position or by component. GameManager_CorrectCollector_AL and the others follow this pattern. P319_AL has no entry. Its serialized fields point at transforms that are empty, so its code has nothing to find when it walks children or calls GetComponent. I need to add an AddScene entry for it, placed next to the others, that builds what the game expects.

The correct-answer display needs the most care. Its question label probably holds five parts: three fractions with two signs between them. Each fraction is a whole-number label followed by a "fraction" child that holds the numerator and denominator. The existing Fraction helper only makes a bare numerator and denominator, so I need a small helper that makes the whole label, then the fraction child with its two labels. frac_X, frac_Y and frac_Z use the same shape. Under animStuff_Parent I make three piece children first, so the answers container is the fourth child. It holds five labels, the answer boxes with signs between them. The test reads the boxes at indices 0, 2 and 4 of GetChild(3), so that ordering must hold exactly. block_Example keeps the plain Fraction shape and gets a block with a cube inside.

Each slider gets a thumb, a background, a foreground and a number label that starts at "6", the slider's full count. The game does not wire its own onChange handlers here, so I add them myself. Slider_AdjustNumber with the number transform comes first. Slider_AdjustHook comes next, only for sliderY, because the height drives the hook. Slider_AdjustGrid comes last. I keep that order so the number label is current before the grid redraws. The thumb gets a BoxCollider2D, because the slider probably needs a collider on it.

The cannon needs CannonBottom_TweenHeight parented under cannon_Animator, with a UIWidget on it. The animator also needs CannonAnimEvents_P319_AL and an AudioSource, so its animation events have a receiver. cannon_Labels gets five labels, each with a disabled TweenColor. The tower needs ground to shake on: a "ground" child of the game with an AudioSource and a disabled TweenPosition. block_Parent moves under it so the blocks shake along with it. block_Obj, the block the tower is cloned from, needs a MeshRenderer and a disabled TweenPosition for its fall. I also add three material textures, a collapse clip in list_CollapseAudios, and a ParticleSystem under smoke. Tweens start disabled so nothing plays until the game asks.

Outside this file, answering this level probably takes longer than the 30 seconds the answer helper now waits, because a wrong tower collapses with shaking and smoke. I raise that wait to 60. The test also needs a Build helper. It waits until bool_Submitting clears, then sets each slider to (n + 0.5) / 6 so the value lands inside the n-th step, then calls Submit.

The test should pin down several things. The first question shows 1/2 for width. Building 1, 2, 3 is judged right, and the cannon total reads 6. The next question shows 1/3. Building 1, 2, 2 is wrong, costs a life and leaves two, and is recorded as "Width: 1, Length: 2, Height: 2". The correct-answer boxes then read 1, 2 and 3. Finally, the run ends on the expected next-lesson title. Together these checks cover the label layout, the slider wiring and the judging path.